Each fragment's OnCreateView stores its inflated layout in a local called rootView1. The trailing "1" is unclear and suggests a second root view that does not exist. The fragments should use a plain, consistent name, so the code reads cleanly and matches across the whole Fragments namespace.

In this fragment, OnCreateView inflates fragment_swiss_genetic_link into a local named rootView1. It then wires a Click handler on linkToStore that opens the swissGeneticsUrl string through an ActionView intent, and returns the view. The suffix carries no meaning, since there is only one root view here. The same rootView1 pattern appears in the other fragments under VALMELIN.Fragments: more, help, terms, settings, animal history, animal status and search animal. I rename it to rootView in every one of them at once so no fragment is left using the old name.

This is a pure local rename. Each usage inside a method has to follow, including early returns such as the null check in the animal status fragment, or the build breaks. Behaviour does not change, so the compiler is the real check. A quick manual tap on the store link is enough to confirm it still opens the browser.